The rectangle and region helpers on Visuelembase have two-letter names (Cg, Bt, Bi, Bu, Cd, Ca, Cq, Bv) that say nothing about what they do. In the visual element code that computes invalidation areas (frames, scrolling, clipping, checksum-driven redraws) this makes every call site hard to read and review. For example, it is easy to mistake an equality check for an intersection. I want each of these helpers to carry a descriptive name at every call site in the project. Behaviour must stay exactly the same, including which areas get invalidated and when.

In this file the frame-related methods lean heavily on a handful of Visuelembase helpers. Cg turns a ChildSlots region such as this.amh into a VisuRectangle. It is used in the rect getter, in the calculation at the second hunk before ChartMath.sw, and in the redraw path. Bt and Bi adjust a region by a single amount or by four separate amounts. Bu widens a rectangle by a value. Cd combines a rectangle with a clip rectangle. Ca compares the cached rectangle gurect.ce with the newly derived one. Going by the parameter shapes and how the results are used, these correspond to converting a region to a rect, inflating and deflating regions, inflating a rect, intersecting, and comparing for equality.

The problem is purely one of legibility. The comments in the redraw path describe the idea well: normalise with 0, optionally clip to rect1, then widen by the line width aml. The calls underneath read Bu, Cd, Bu, though, and nothing ties the words to the code. The name __Intersect for the result of Ca makes this worse, because what follows treats a false result as "the area changed" and invalidates the old gurect.ce. A reader could easily take Ca for an intersection test. Why the helpers ended up with such names is unclear, and it doesn't matter for the fix.

I'll rename the helpers themselves rather than wrap them or add comments at each call. Wrappers would leave two names for one operation, and comments drift. The names I'm choosing are RegionToRect, InflateRegion, DeflateRegion, InflateRect, IntersectRects and RectsEqual. In the wincontrols code, Cq and Bv become SetRectangleCorners and GetEventPoint. Each helper keeps its exact signature, argument order and GlobalContext parameter, so every call site is a one-token change. Local names like __Intersect stay as they are for now. Renaming variables is a separate readability pass, and mixing it in would make this change harder to check.

One case needs care. When translation is positive, DeflateRegion is called on a deep copy of amh with negative bottom and right amounts, (short)(0 - translation.Y) and (short)(0 - translation.X). That actually widens the region. A matching call in the frame element class is commented to say so. The name "Deflate" with negative arguments reads a little oddly, but the arithmetic has to stay exactly as it is, and the deep copy still keeps this.amh untouched. Likewise, InflateRect with 0 must remain a call and not be dropped as a no-op, because the comment calls it a normalisation step and I haven't confirmed it does nothing for zero.

The rename has to reach every caller, or the build breaks. Besides this file, that means the wincontrols element, the frame visual element class, the element that clips its area with clipRect, and probably further places in the project I still need to search. It also has to reach the declarations in the Visuelembase type. A project-wide symbol rename is the reliable route. Any reflection or string-based lookups of these names still need a look, since a symbol rename would miss them.

Since nothing about behaviour should change, a test should pin down the invalidation output rather than the names. For a frame with afi equal to 2 and a child larger than the area, with and without a clip, the rectangles passed to bx.tf should match what they were before the rename. The old rectangle should still be reported exactly when the RectsEqual check fails. A clean build across all projects that reference Visuelembase is the other half of the check.